When player 2 is set to the CPU, pressing the helmet/car toggle button on the car selection menu and switching back to cars brings the red car list back on screen. The red list should stay hidden while the CPU controls player 2, and the blue list should still show.

SwapCarsToHelmets flips showCars. When it enters car mode, it sets the helmet sprites on chooseHelmetButton and then activates both scrollViewCarsBlue and scrollViewCarsRed without any condition. So once player 2 has been handed to the CPU, probably through OnClickUseCPU, which hides the red list, two presses of the helmet button bring that list back. The fix is to make the red list's visibility in car mode follow _gman.matchSettings.p2AIOn. The blue list stays on unconditionally, and the other mode still hides both lists. I'll also reword the summary comment to say this.

The test builds the menu by hand. It needs a chooseHelmetButton that has a SoundButton and an Image, because the swap writes to both. It also needs a Buy child under P2CarName with an EmergeButtonScript, probably because the CPU/join handlers touch it. The test should call OnClickUseCPU and then swap twice. It should assert that blue is active and red is inactive, then call OnClickTapToJoin to restore the state.